The notes boxes on this customer form (inspection, A and E notes) always behave as plain text boxes, whatever the user's rich-text preference is. Notes fields should follow the UseRichTextBoxes setting, so that formatting choices carry across the application the same way everywhere.

Right now the constructor calls InitializeComponent, stores the settings in mySettings, and then builds editMap and showMap. The three notes controls, txtI_Notes, txtA_Notes and txtE_Notes, are EBisTextBox instances, and nothing ever tells them which mode to use. I'm also setting txtRO_Notes on another form, so each notes box gets configured right after its form stores its settings. That way the choice is made before the map binds "notes" to the control and before any data loads into it.

The control already exposes IsRichTextBox(bool), so I loop over an array of the three boxes and pass mySettings.UseRichTextBoxes to each. A loop keeps the three calls consistent. It's also easy to extend if another notes field shows up. A test should build the form with the setting both true and false. It should then confirm that each notes box reports the right mode and that notes still round-trip through the edit map. Whether switching modes keeps existing content intact still needs a look.